When a widget with a background photo is resized larger, the image stays blurry until something else makes it refresh. The background should re-decode at the new size as soon as the resize finishes. The photo should also keep filling the card correctly when the padding changes.

ApplyImage builds a cache key from the path, blur, dim and the larger of Width and Height in 100-DIP buckets. It returns early when the key matches _imageKey. Two things go wrong. The negative padding margin on _imageLayer is set after that early return, so a padding change with the same key never updates the margin, even though the comment says it is set before the early returns. Also, nothing calls ApplyImage after a resize drop, so a widget grown past its bucket keeps the small, soft decode.

I'll move the margin assignment above the key comparison so it always tracks _card.Padding. At the end of the frame-drop handler, after _applyingFrame is cleared, I'll call ApplyImage. I'm relying on the key check rather than calling it on every size change: resizes within a bucket stay cheap, and only crossing a 100-DIP boundary re-decodes. A test should check that growing across a bucket changes the key and reloads the image, that a resize within one bucket does not, and that a padding change updates the margin even when the key is unchanged.